Pooled weapon cases that get respawned don't land at random spots. They tend to appear at or near a fixed point, such as the origin or wherever they sat before, and not spread across their intended area. Each respawned case should get a proper random position, so pickups stay unpredictable and spread out.

When the weapon spawn clock fires, the code takes a pooled case out of poolWeaponsCase. It sets the case's position from VecRandom of its BoxCollider2D bounds, calls changeSpirte, and only then calls SetActive(true). While the object is still inactive, Unity's collider bounds are not reliable, probably zero-sized or left over from before, so VecRandom gets a degenerate box and keeps giving the same point. I plan to move SetActive(true) ahead of reading the bounds, so the collider is live and reports real extents when the position is picked.

Moving SetActive earlier means the case is visible for the rest of this block, where it gets moved and has its sprite changed. All of that happens inside one call, so no frame should ever render the case at its old spot. Adding to currentDrops and resetting the clock stay where they are. A test should spawn several cases from the pool and check that their positions vary and fall inside the active collider bounds, not collapse to one point.